The route handshake can queue a control message for the current generation, but nothing sends it on a route. Until it goes out, the peer never learns the checkpoint, and a joiner never reaches Active after acknowledging. The queued message must be delivered so the handshake completes.

RouteHandshake keeps a pending control kind in _pending, along with a Checkpoint and a Generation. Phase moves through RoutePhase values, and Abort sets it to Failed. There is no path that writes the pending message onto a PacketRoute, so the handshake stalls. I want a method the caller can invoke on every route it holds. It returns false unless something is pending and the route's Generation equals ours. That keeps a route from an older generation from consuming or sending the message.

The payload is ControlBytes long. It carries the checkpoint Id as 16 big-endian bytes, then InputAck, CommandAck and StructureRevision as little-endian ulongs at 16, 24 and 32. The receiving decoder probably needs to use the same layout, so that still needs a look. I clear _pending only after TrySend returns Sent. That way a full or blocked send can be retried on a later call instead of being lost. A joiner whose RouteAck goes out becomes Active.

Tests should cover four things. A generation mismatch sends nothing. A failed send leaves the message pending. A successful RouteAck flips the phase to Active. The byte layout round-trips through the receiving side.